The game master no longer lines up with the rest of the project. It calls player-data and storage methods by names that probably no longer exist, and the goal and item pickups call a save method on it that it lacks. Saving progress, loading it back and starting fresh should all work again, so the menu's "continue" and "new game" entries behave correctly.

Right now asdmaster's Awake builds a PlayerData, resets it with Restart(), then creates a StorageSystem and calls Load(). Load checks storer.Read() and copies the result into playerinfo when it is non-null. Save() passes playerinfo to storer.Save(). Meanwhile puntoSalida (after raising nivel) and movVitaPC (after marking an item in arritems) call fSaveData() on the master, which it does not define. PlayerData and StorageSystem probably now expose fInitTemplate, LoadData and SaveData instead. I'll point the master at those names and keep the public Save() and Load() entry points. I won't add an fSaveData alias; the two callers should call Save() directly so there is only one save path. The Awake comment still mentions Restart and may need a look.

Tests should pin down that a value saved through Save() comes back when "continue" is picked from the menu. Starting a new game should reset nivel to 0 and load scene 2. The other menu entries should each load their own scene.